The leave check that decides whether an employee is away today filters PHRPA0018 on StartDate and EndDate against the current time, but the current time is handed over as text. That comparison then depends on how the date is formatted on the server, so it can match the wrong rows or none, and the leave flag can be wrong. The comparison should be against the actual date and time value in both places where this check runs. While in this code, tidy the unused locals and the misleading names and conversions nearby, with no change in behaviour.

Right now two methods each build a whereClauseCmd list with a StartDate "lesser than or equal" clause and an EndDate "greater than or equal" clause, then call dbHelper.GetData("PHRPA0018", whereClauseCmd) and use only the count of matching rows to set the leave flag. Both clauses set TargetValue to datetimeNow.ToString(). That string uses whatever culture the process runs under, so the range check against date columns rests on the database parsing that text back, or worse, comparing it as text. A day/month swap or a non-Gregorian calendar would quietly give the wrong count.

The fix I want is to pass datetimeNow itself as TargetValue. If the where-clause builder turns values into parameters, a real date value keeps its type and the comparison becomes a true date comparison. The other path the code suggests, formatting with a fixed invariant or ISO pattern, would still be a string being parsed on the other side and would tie correctness to column types and collation; handing over the typed value is simpler. I still need to check how GetData treats a non-string TargetValue: that the property accepts it, which is probably an object, and that it binds it as a parameter rather than calling ToString itself. If it does call ToString, this change alone does not help and the helper needs a look too.

The same edit has to go into both copies of the check, since the two methods duplicate this block. Along the way I'll drop the local `type`, which is declared as an empty string in both methods and, as far as I can tell, never used. In the approval query, positionApproval is passed through .ToString() before SqlLiteral; it is probably already a string, so the call adds nothing and I'll remove it, keeping the same quoting and the same blank guard in that OR branch. In the item-type lookup, a plain string is named sbQuery as if it were a StringBuilder and then has .ToString() called on it; I'll rename it to query and pass it directly. The N prefix and quote doubling stay as they are.

Edge cases: datetimeNow includes a time of day, so a leave whose EndDate is stored as midnight of its last day would fall out of range after midnight passes. That was already true with the string form, so this change does not alter it, but it is worth noting while testing. A null or empty _params still becomes an empty item type.

A test should pin down that with a leave row spanning today, the count is non-zero under a culture whose short date puts the day first, such as one with day/month order, and that a row ending yesterday is not counted. The renames and removals need only a build and a quick run of the approval and item-type queries to confirm unchanged output.